Opening the Our Business section more than once with the same navigation element makes its sub-items pile up. Each visit adds the Building and Packing entries, and any other entries gated on country and login, to the list again, so the menu shows duplicates. If the user's state changes between visits, for example after logging out, entries that no longer apply also stay in the list. Each visit should show exactly the entries that fit the current country and login state, however many times the page is opened.

OnNavigatedTo takes the parameter as a NavigationElement and changes its SubItems in place. For FR it replaces the incoming items with a fixed list, so that branch gives the same result every time. After that, the blocks gated on country and login (the first checks _countriesWithBuildingAndPackingEnabled and IsInternalUserLoggedIn) add entries to that same list. Nothing stops a second navigation with the same element from adding them again. The list is shared with whoever passed it in, so the duplicates also show up outside this view.

I want to undo this method's own additions before making them again. The view instance probably does not outlive the element, so an instance field is not enough. I'll keep a static ConditionalWeakTable that maps each element to the entries this method added to it. The weak keys mean discarded elements are not kept alive. On entry, I remove the recorded entries and clear the record. Then I note the count just before the gated blocks, and afterwards I record the items the count grew by. I take them from index 0, which assumes those blocks insert at the front of the list. I need to check that every block really does insert at index 0, or I'll record the wrong items. I chose this over matching entries by ContentLink or title because it does not depend on how entries are compared, and it leaves items from the caller alone.

Edge cases: the parameter is not a NavigationElement, or SubItems is null. Both skip the tracking because inserted stays null. If conditions no longer hold on a later visit, the earlier entries are removed and not added back. The cleanup runs before the FR replacement, so it does not interfere with it. Tests should cover navigating twice with the same element and seeing an unchanged count. They should also cover logging out between visits and seeing the internal-only entries disappear, and passing an unrelated parameter without an exception.